When more than one cell or flux is selected, Remove Cells does not handle them all. The first selected feature triggers deletion of the layer's selected features while the tool is still walking the selection, so the rest probably never get removed from the budget engine. Removing several cells or fluxes at once should take each out of the alternative and then delete them from the layer.

RemoveCells opens a cursor on the selection set and loops over its rows. For each polygon it calls pAlt.RemoveCell(sID), and for each polyline it removes the flux. Right after each one it calls DeleteSelectedFeatures(pLayer.Name). That call probably deletes every selected feature in the layer, not just the current row. So on the first pass the whole selection is gone while pCursor is still open over it. Later rows are then likely missing or stale, and their cells or fluxes stay in the alternative even though their shapes are deleted. With a single selected feature this never shows.

I'll keep the per-row engine removal where it is. Instead of deleting inside the loop, I'll record in a Boolean, bDelete, that something was removed, and call DeleteSelectedFeatures once after the loop ends, before the cursors are flushed. Tracking individual OIDs and deleting row by row would be more work, and the existing helper already acts on the whole selection. A failed RemoveCell is still only reported, and the feature is still deleted; I'll update the comment to say the deletion now happens after the loop. The early Return when no edit session is running still exits before any deletion. I still need to check how the non-polygon, non-polyline branch leaves the loop, and whether it then skips the deferred delete. A test should select two cells, or two fluxes, run the tool, and check that both are gone from the engine's alternative and from the shapefile.